In the lesson 35 card exercise (shuffle with Mescola, turn a card, record with Registra), a card turned after Registra but before the next Mescola carries into the next trial. When the next trial's card is recorded, the stale card can be recorded instead of the first card turned after the shuffle. Each trial should record only the first card turned after that trial's Mescola, so the tallies match what the student actually drew. The king/jester variant of this exercise should behave the same way.

In the exercise module, the Mescola handler shuffles the cards and disables `ct(1)`, so there is one shuffle per trial until Registra is pressed. The "mousedown" branch on a card (s between 1 and 10) reacts to a turned card. The state that decides which card Registra records is `wa` for the king/queen lesson and probably `wd` for the king/jester one. Neither is reset when a new shuffle starts. So a card turned after Registra and before the next Mescola probably leaves a value behind, and the next trial records that card instead of the first one turned after the shuffle. The fix that fits best is to clear `wa` inside the Mescola branch, right after `ct(1).Enabled = False`, and likewise `wd` in the parallel lesson. Mescola is the point where a trial begins. Clearing the value in Registra alone would not cover a card turned between Registra and the next Mescola, which is exactly the case that goes wrong.

For the test, I first pull the existing centre-of-card click into a helper that takes the card index. Then I add a scenario: Mescola, turn card 1 (a king), Registra; turn card 2 with no shuffle; Mescola, turn card 9 (a queen), Registra. The test should confirm that `l1_t(1)` is red from the first trial, `l1_t(2)` stays transparent, and `l1_t(21)` turns magenta, showing the queen was recorded rather than the stray card. The existing ten-round test should keep passing through the helper.